The change-detection code that decides whether to raise the change event tests its combined flags by casting them to byte and comparing with zero. That reads oddly and depends on the enum's width. The check should say directly "any flag set", with behaviour unchanged.

The polling code builds changeFlags by OR-ing CHANGED_ENTITY values (stanice among them) and then raises OnGotChanges with a PopisChangeArgs only when ((byte)changeFlags) > 0. The cast is there only to get a number to compare. It also quietly assumes every flag fits in the low eight bits. If the enum's underlying type is wider and a member ever sits above bit 7, the cast drops that bit and the event is missed. I want to compare against the enum's zero value, CHANGED_ENTITY.none. That states the intent, and it stays correct whatever the enum's underlying type is. I still need to confirm that none exists and equals zero in the enum. Using HasFlag per member would also work, but it would need updating whenever a kind is added.

I am making the same kind of cleanup in the deklaracije code. There I am removing redundant int? casts on nullable comparisons, identity Selects, and a `x != null ? x : null` expression. None of these change results. A test should check that each single flag, and any combination of them, raises OnGotChanges exactly once with the matching changeFlags. It should also check that when nothing changed, no event is raised.